The substitution and timeout translation in MessageTranslator no longer builds against the updated ingestion contracts and action-log API. Several member names it relies on were renamed upstream, and its using list still points at namespaces it does not need. Until this is fixed the remote data publisher cannot build or ship. It should compile again and behave exactly as before. Substitutions must still carry the correct in/out participant roles. Opponent lookups must still find substitutions that were removed. Unrecognised team values must still fall back to the "no particular team" value.

Today the substitution part of MessageTranslator does three things that touch renamed members. First, it builds the opponent anchor by calling actionLog.GetGameActions with the opponent-substitution predicate and a named argument deleted: true, then takes Last(). Second, ResolveParticipantType turns SubstitutionModel.IsOut into ParticipantType.OutPlayer or ParticipantType.InPlayer. Third, GetOpponentTeam swaps Team1 and Team2 and sends every other value to TeamIdDto.Unknown. Those names have probably been renamed in the contracts and the action log. The named argument is now includeDisabled, and the participant values are SubstitutedOut and SubstitutedIn. The fallback team value is now Unspecified. The sibling translator partials are being moved to the same vocabulary, for example Shooter and Assister for participants and FromTurnover and PointsInThePaint for shot qualifiers.

I want a rename-only change with no change in behaviour. The lookup has to keep including deleted (now "disabled") actions, because the comment says a removed opponent substitution can still act as the anchor. I will pass includeDisabled: true rather than dropping the argument. If I left it at its default, disabled actions would probably be excluded, and the anchor would quietly change. The mapping from IsOut stays the same: true gives the substituted-out role, false gives the substituted-in role. I am not tempted to redesign GetOpponentTeam. Its switch shape is fine, and only the name of the fallback value changes. I will update its doc comment so it names Unspecified, since the comment explains that the opponent predicate then matches only substitutions recorded with that team.

The using block has grown to include many namespaces this file does not use: descriptions, line-ups, player stats, rosters, scoring, status, trading cards, overtimes, team sheets, diagnostics, notations, the IdDecomposer and the BasketballEventHandlers translators. Some of these were probably moved or removed along with the contract rename, and keeping them risks build errors or at least noise. I will cut the list down to what the substitution and timeout code actually references. That means the Basketball and Common contracts, Substitutions and Timeouts, the substitution and timeout action-log models, ActionBase, the data-contract events, and the publisher Extensions. Because this is a partial class, I will check that anything another partial needs is imported in that partial's own file and not in this one.

There is one edge case to keep in mind. Last() throws when the opponent has no substitution in the group, and I am leaving that as it is, since this task is about compatibility. The default arm of GetOpponentTeam also still makes the predicate match only Unspecified-team substitutions. So an unexpected team value will probably lead to that throw unless such records exist.

Other places need the same treatment. The other MessageTranslator partials, covering shots, fouls, free throws, rebounds, turnovers and timeouts, need their renamed enum members and trimmed usings. Any other callers of GetGameActions that pass deleted by name will need the new argument name too, and I still need to search for them.

Tests should pin down three things. A substitution with IsOut set maps to SubstitutedOut, and one without maps to SubstitutedIn. The opponent anchor is still found when the opponent's only matching substitution has been deleted or disabled. An unrecognised team id falls back to Unspecified, so opponent matching still works as described. Existing snapshot or serialization tests for substitution messages should keep passing unchanged apart from the new enum names, if the names are serialized.